The unit tests assemble their units by hand: trigger collider, kinematic rigidbody, follower settings, component and registry ID. That copy can drift away from how the real scene builds units, so tests may pass on a unit shape the game never produces. Tests should build units exactly the way the game does.

Today the AddUnit<T> helper in UnitTests adds a SphereCollider marked as a trigger, a kinematic Rigidbody, and a NavFollower. It sets m_speed, m_averageDirFactor to 1 and m_maxFacingDelta to 720, then adds T with the "UnitSprite" asset ID and an empty m_weakAgainst array. DayScene already has a private Unit<T> that builds a unit body: a trigger sphere of radius 0.5, a kinematic rigidbody, a follower and the registry mesh. The two versions already differ, since the test never sets a radius. I'll make DayScene.Unit public and call it from the test rather than keep patching the copy.

The tests still need per-unit speed, so I'll set m_speed on the NavFollower that Unit attaches. Position is still set first. The hand-set m_averageDirFactor, m_maxFacingDelta and m_weakAgainst values go away, so I need to check what Unit leaves in those fields, probably defaults. Any test that relied on instant turning or on a non-null weak-against array would then behave differently. The existing tests should keep passing, and one check that a test unit's collider is a trigger with the scene's radius would guard against future drift.